Migrating an older monitoring-agent configuration can crash or copy the wrong settings. When the old file has more event-log source entries than the new settings model has groups or event-log options, the import throws an out-of-range error. Event-log clear settings from every old group are also applied to every server in every group. Migration should survive mismatched entries, and each group should receive only its own clear settings.

In the source-import loop, I walk the old file's options and write each source into settingsModel.Groups[serverCount].EventLogOptions[eventLogOptions]. Nothing checks that the group index exists, that EventLogOptions is non-null, or that the option index is in range. A legacy file with extra entries therefore throws. I'll guard the assignment with all three checks and skip the entries that don't fit. I still increment eventLogOptions for skipped entries so later entries keep their positions. The alternative is growing the model to fit the old data, but that would invent options the new configuration never defined.

In the clear-settings pass, each raw group entry is deserialized into group2, and only null is skipped. As a result, every raw group's entries call UpdateEventLogClearSettingsFromOldConfig for every server of the current group. I'll also skip when group2.Name doesn't match group.Name via Strings.Compare, which I probably should confirm handles null names, and I'll update the comment to match. Tests should cover an old file with more sources than options or groups without crashing, and two groups with different clear settings each keeping their own.